The gear parameter field currently named PitchFormPosition, with a default of 0.38, is misnamed. It actually holds the root fillet radius coefficient: it is computed from the tip clearance coefficient and the pressure angle. The misleading name confuses anyone reading or extending the gear geometry code. The field and the method that computes it should carry a name that matches what the value means, and behaviour should not change.

The class keeps a field PitchFormPosition, default 0.38, exposed through the short alias pfp. CalculatePitchFormPosition sets it to TipClearanceCoefficient / (1 − sin(PressureAngle)), rounded to 2 decimals. That formula is the standard root fillet radius coefficient derived from clearance and pressure angle, not a pitch or form position. So the value is right and only the name is wrong. I'll rename the field to RootFilletRadiusCoefficient and the method to CalculateRootFilletRadiusCoefficient, keeping the default, the formula and the rounding exactly as they are.

I'm keeping the pfp property's name and only pointing its getter and setter at the renamed field. Callers that use the short alias keep working, and I don't want to ripple the change through other code. The computing line currently assigns the field twice, both through this and without it. That is harmless, so I'll keep it as it is apart from the names. Both field and method are internal, so other places in the assembly that reference the old names still need a look. This file should be the only one touched, but a build will confirm that. A test should check that, for the default TipClearanceCoefficient of 0.25 and the default PressureAngle of 20° in radians, the calculation still gives 0.38, and that pfp reads and writes the same value as the renamed field.